In the outbox toggle code, the query that reloads Pending and Held voucher headers is held in a variable named `str1`, right beside `str`. The name says nothing about its purpose and is easy to confuse with `str`. It should get a descriptive name so the reload logic reads clearly. Behaviour must not change.

After the toggle statement runs through objDB.ExecuteNonQuery with `str`, the method builds a second query with GetQueryForOutboxVoucherHeader for the Pending and Held statuses plus iCompanyId and iDestCompanyId. It stores that query in `str1` and passes it to objDB.ExecuteReader. `str` and `str1` differ by one character, so a reader could easily pass the wrong one. I'm renaming `str1` to `strOutboxQuery`. That keeps the str prefix convention already used in the file and states what the string holds. I'm leaving `str` alone for now; a wider rename would need a look at the rest of the method first.

This is a local rename only. The query text, its arguments and the reader loop stay as they are. The same cleanup is happening in the tag-mapping code, where `i`, `i1` and `i2` become `iMappedMandatory` and `iRow`. No new test is needed. Existing tests of the outbox toggle and reload should still pass, and a compile confirms no use of the old name is left.